In mapNetworkDrive, the local variable that holds the full argument string for "net use" is named driveName. It actually holds the whole command line, password included. The misleading name makes the code harder to read and risks misuse. The variable should be renamed to match what it contains.

Inside the retry loop, mapNetworkDrive builds a string from " use ", the drive letter nextDrive, the quoted path, the quoted password and the /user switch, then passes it to Shared.InterProcess.Tools.runApplication as the arguments for "net". The variable is called driveName, but it is not a drive name. It is the full argument list, and it contains the password. A reader could easily mistake it for the mapped drive letter, return it, or log it, which would expose the password the trace line is careful to leave out.

I'm renaming it to arguments, at its declaration, its assignment and the call to runApplication. The string it builds, the trace output and the loop over nextDrive all stay exactly as they are, so behaviour does not change. I'll still check the rest of the method for any other use of driveName that needs the same rename, since nothing outside the method can see the local. No new test is needed. Existing tests of mapNetworkDrive, if there are any, should still pass unchanged.